Looking up a rating group by name in AUDITORIA.DBO.GRUPOS_CAT_CALIFICACIONES returns an ID_GRUPO_CALIFICACION even when that group is deactivated. Inactive groups should not match, so records are not linked to a group that has been retired.

Inside the transaction this method selects ID_GRUPO_CALIFICACION from GRUPOS_CAT_CALIFICACIONES, filtering only by GRUPO through the @GRUPO parameter bound from gec.GRUPO. Nothing in the query checks ESTATUS, so a row whose status marks it inactive still matches. If a name was retired and possibly recreated, the lookup can return the wrong id or more than one. Whatever the method does with the id afterwards probably assumes an active group.

The simplest fix is to add ESTATUS = 1 to the WHERE clause. I am assuming 1 means active, which should be checked against how other queries on this table filter. I prefer this to filtering in C# after the read, because the database then returns only eligible rows. The parameter binding stays the same. A test should cover three cases: an inactive group with a matching name is not found, an active one is found, and when both exist the active id is the one returned.